The ROC curve option of a logistic model's plots does not follow its group's enabled state in the UI. When the ROC plots group is turned off, the PlotRocCurve checkbox still looks active and can keep a true value. Only the code generator checks the group. The checkbox should grey out and read as off whenever the group is off, so that the UI and the generated code agree.

Right now RocPlotsPropertyGroup builds PlotRocCurve as a plain PropertyBool with no condition. GARRETRAStepCode makes up for that by returning nothing when either the group's own Condition.Value or PlotRocCurve is false. So the group's state only takes effect at code-generation time, and the checkbox itself never shows it. The other plot families are being changed in the same way: their choices get a "pGroup:" condition instead of null, and the VsIndep choices combine that condition with the INDEP role count.

I'll give the ROC checkbox the condition "pGroup:container" and set FalseWhenDisabled, so the property reports false while the group is off. The step code then only needs to check PlotRocCurve.Value. I'm dropping the extra Condition check so the rule lives in one place. This depends on FalseWhenDisabled actually making Value read false when the condition fails, and that behaviour probably needs a quick confirmation. A test should turn the group off with PlotRocCurve set to true and expect an empty step. With the group on and the box checked, it should still expect the EGOUTROC plotting step.